Several test classes each keep their own private helper that shells out to pdftotext, with small differences between them: one passes -layout and waits for the process to exit, another does neither. This duplication should be removed so every test reads PDF text through the shared PdfText helper. Tests that need layout-preserving output must still be able to get it.

Right now this test class has its own private PdfText(pdf) method. It starts "pdftotext -layout" with UTF-8 redirected output, reads stdout, waits for exit, and returns the text. The test then counts form feeds to check 44 pages and matches "На\s+44\s+страницах". The DocEngine converter tests have a near copy without -layout and without WaitForExit. There is already a static PdfText class with Read and Pages that runs pdftotext through a Run helper. The copies exist because that Read has no way to ask for layout mode.

I'll add an optional layout flag to PdfText.Read that defaults to false. When it is true, the argument string becomes "-layout \"path\" -". Existing callers keep their current behaviour. Both private helpers go away, along with their now-unused System.Diagnostics and System.Text usings. This test calls Read(pdf, true), because its regex and page count were written against layout output. The converter tests call Read(path) as before. I should check that Run reads stdout as UTF-8 and waits for the process, since the removed helpers set UTF-8 explicitly and the Cyrillic assertions depend on it. The existing assertions are enough as the test.